The code that saves device settings handles empty grid cells with a mix of hand-written null checks and an early skip. It is hard to read and easy to get wrong. Empty cells should be read the same way for both columns, and rows without a COM port should still be left out of the saved settings.

Right now the save loop walks every row of the devices grid. It skips a row when the first cell is null or converts to an empty string. It then reads the COM port with ToString, and reads the MIDI port through its own ternary null check. So one loop holds two different styles of null handling. I want to read both cells with Convert.ToString, which turns a null object into an empty string. That gives one rule for both columns and drops the ternary. The filter moves to the end: the row is built first, and it is added to settings.rows only when comPort is not empty.

Because the skip now comes after the row is built, st[row.Index].GetMidiVolume() runs for every row, including rows with an empty port. I still need to check that st always has an entry at each row index, including the grid's blank new-row line, if there is one. A test should cover three cases. A row with a null port cell is not saved. A row with a null MIDI cell is saved with an empty midiPort. A filled row keeps its values and its volume.